On the cycle chart, the custom protocol panel lets a user build and save up to six protocols, each with first day, last day and dose for the GA, GAN, HMG and FSH rows. There is still no way to put a saved custom protocol onto the patient's medication calendar, as the built-in protocol buttons already do. Clicking its apply button should mark the calendar days and doses for the checked protocol and show its name as the protocol caption. Separately, the protocol code writes the post-treatment note to a box name that does not match the form's box.

Today the protocol handler fills the calendar from whichever built-in options are checked. Each one is a separate If, so later blocks overwrite Label128 and the pre/post notes. The CheckBox5 block and the CheckBox4 "Frozen protocol" block write their estradiol and progesterone text to a control called post. As far as I can tell the form's note box is named posts, so these references, the explanatory comment and the summary comment should all say posts. Otherwise the text either fails to build or lands in the wrong place. The overwrite order itself does not change.

The larger gap is the custom protocols. The user picks one of six radio buttons (RadioButton7, 21, 23, 22, 25, 24), and each has four rows of first-day and last-day NumericUpDowns plus a dose RichTextBox. Nothing takes a checked custom protocol and paints it on the GA, GAN, HMG and FSH rows of the calendar, so Button10 needs a click handler for that. I'll keep the row order the same as Button21 uses when saving, so that the GA, GAN, HMG and FSH rows line up with the same controls.

The built-in handlers hard-code every cell assignment. Copying that style would mean six protocols × four rows × 28 days of near-identical lines, which is hard to check. I'll build small tables instead. One array holds the radio buttons, and Array.FindIndex gives the protocol index. Three jagged arrays of first days, last days and doses are indexed by row and then by protocol. The calendar cells are looked up by name with Controls.Find, using the row prefix plus the day for the marker PictureBox and the prefix plus "D" plus the day for the dose box. The names follow the existing pattern (GA21, GAD21 and so on). The one risk is that a typo in the control tables silently crosses protocols, so the tables have to be checked carefully against the designer.

For each row and day 1 through 28, a day between first and last inclusive gets red.Image, Tag "red" and the protocol's dose text. Every other day goes back to gray.Image, Tag "gray" and an empty dose. Resetting the out-of-range days matters, because otherwise a second application would leave stale marks from an earlier protocol. If first is greater than last, the whole row simply ends up gray, which seems acceptable. If no option is checked, the handler exits without touching anything and shows no message. That differs from the built-in handler, which shows its message on every click. Afterwards Label128 takes the checked radio button's text, and the same success message as the other buttons is shown.

Controls.Find(...)(0) assumes every GA/GAN/HMG/FSH cell from 1 to 28, and every matching D cell, exists on the form. If one is missing it will throw, so I should confirm the designer has all of them. The NumericUpDown values are Decimal and are compared directly with the Integer day, which is fine.

A test should check a radio button, set the first day, last day and dose for one row, raise Button10's Click while closing the message box, and then read the tags and dose text of cells inside, at the edges of, and outside the range. It should assert that the range is inclusive at both ends, that other rows reset to gray and empty, and that Label128 equals the option's text. A second case should click with nothing checked and confirm that the calendar is unchanged and no message box appears. Another check should confirm that the CheckBox4 and CheckBox5 text ends up in posts.